The file-download and PDF-to-JPEG code carries needless noise: a temporary variable that only holds the file name, and an explicit cast on each page taken from the image collection. We want leaner, easier-to-read code that behaves exactly as it does today.

The download action wraps the file in a FileStreamResult, copies fileInfo.Name into a local called filename, and then assigns that local to FileDownloadName. The local does nothing, so I assign fileInfo.Name directly. In both conversion loops, each element of images is cast to MagickImage before its Format is set to Jpg and it is saved as the base path plus "-" plus the index plus ".jpg". The element type the collection returns probably already exposes Format and the other members the loop uses. If so, the cast adds nothing, and letting the compiler infer the type with var is cleaner.

Before I drop the cast, I need to check that nothing later in either loop body uses a member that only the concrete MagickImage class has. If something does, the code would stop compiling. I am making the same inline cleanup in GetZlbSecretKey, which returns the config value directly. A test should confirm that the download name still equals the file name and that each converted page is still written as a JPEG under the same index-based name.